The code is full of explicit casts that add nothing: delegate casts around lambdas, casts around null, and object casts in comparisons and yields. They make the code hard to read. The goal is to drop them where the meaning stays the same, and the tests should keep behaving as they do now.

This test calls the non-public OnSubmitDialogAllDeck through reflection and passes both callbacks inside an object array. Each lambda is cast to System.Action today so that it becomes a delegate before it is stored in the object array. In the wider cleanup I am dropping casts that the compiler can infer. I take this one on the same terms. With lambda natural types, the empty lambda `() => { }` already infers to Action, so its cast is noise.

The first callback is different. Its lambda is `() => sent = true`, and its body is an assignment, which has a value. Left alone, it probably infers to Func<bool>. Reflection would then fail to bind it to an Action parameter at runtime, not at compile time. So I keep that cast.

The test should still reach `sent` becoming true with no exception recorded in EngineLoop.LastException. That shows the reflective call still binds and runs.